When I use File > Save Movie from the map window, the frames in the resulting video are not the map as it appears on screen. The left part of the map is cut off, so the leftmost feature does not reach the frame's edge, and the bottom of the frame comes out black. Each movie frame should show the whole map exactly as it is displayed, from its left edge to its bottom. Otherwise the saved animation leaves out part of the map.

In frmGIS's movie loop, each iteration calls ChangeTrackbarValue, waits for AwaitRendering, and then saves a PNG frame into the Frames folder under TempPath. Before saving, it passes MapSnapshot(False) through Crop. That crop is probably the cause. It trims the image in a way that drops the map's left edge and leaves dark area at the bottom. Still-image snapshots may need the crop, but a movie frame should be the rendered map itself. So the fix is to save MapSnapshot(False) directly in this loop and leave Crop untouched for any other callers. Changing Crop itself could break those callers, and I still need to check who else uses it.

The test should drive the real menu path. It opens the map through mnuFileGISAnimate, adds the squares shapefile from MapTests.WriteSquares, answers the file dialog with an .avi path, clicks mnuFileMovie, and waits until the status text contains "frames saved". ffmpeg then pulls the first frame out as a PNG so the test can check pixels.

The test makes two checks. A pixel five columns in from the left at mid-height should be neither near-white nor near-black, meaning square A's fill reaches the left edge. A pixel five in from the bottom-left corner should not be dark, meaning the bottom is not black. The thresholds on GetBrightness are loose on purpose, so small differences in how frames are encoded do not make the test flaky. The test depends on ffmpeg being on the PATH.